In the properties window, changing the product type and the system type together behaves wrongly: the system type is kept or dropped based on the old product type, not the one being applied. Switching to STRUCTURE loses a chosen system type, and switching away keeps a stale one. Applying colour changes also throws when a prefix has no colour name yet, and the base colour scheme chosen in the window is never saved. All three should work as expected.

When the properties window closes with a new system type, the code checks designTab.KCD_Data.ProductType before the product type update further down has run. So the decision about keeping the system type uses a value that is about to go stale. Moving the whole block below the product type update would also work, but other logic between the two may rely on the current order. I'd rather compute the product type the later code will set. That is the current value when propertiesWindow.ProductTypeCanChange is false. Otherwise it is "FITNESS_EQUIPMENT" when the age range is AGE13PLUS or AGE14PLUS, and propertiesWindow.StructProperties.ProductType in all other cases. I still need to check that this matches the later assignment exactly, or the two will drift apart. The comment above the check has to change to describe this.

In the colour mapping loop, ColorName can stay empty when no scheme matches the prefix. Looking up dict[ColorName] then throws. An empty name should mean the prefix keeps following the base scheme, so I skip it before touching the dictionary. I also guard the PlayName lookup with ContainsKey so a name missing from the material's dictionary doesn't throw. Finally, after the scheme entries are updated, BaseColorScheme from the window has to be copied onto KCD_Data, because right now it is never stored.

Tests should cover three cases. Switching the product type to STRUCTURE together with a new system type should keep the system type. Switching from STRUCTURE to another type should force "None". An age-forced fitness item should also force "None". They should also check that a prefix with no colour produces no exception and no mapping entry, and that the base scheme is saved.